When a write command is built for a reader tag, the high byte of the length field always goes out as zero. Any write whose length is 256 or more, counting the extra EPC bytes, is therefore encoded with the wrong length. The length field must carry the true high byte in every constructor, so that larger writes are framed correctly and the reader accepts them.

In both constructors of this GRP write message, the high length byte is computed as (byte)(data_length << 8). The non-EPC branch does the same with param.WriteData.Length << 8. Shifting left by 8 and then truncating to a byte always gives zero, and the existing comments even say so. Only the low byte, the value & 0xFF, carries anything, so any length of 256 or more wraps silently. The fix is to shift right by 8 at each site, which yields the real high byte in big-endian order to match the low byte that follows. I'll also update the comments so they describe the high byte and no longer explain the zero.

I'm keeping the field layout and indices untouched: index++ in the first constructor, and the fixed msgBody[4] and msgBody[5] in the second. The only change is the value written. Other places that build length fields the same way probably need a check for the same mistake. A test should build messages with data lengths just below, at and above 256, in both the EPC and non-EPC branches and through both constructors, and assert that the two length bytes equal the length split high then low.